The phone-table tests fill in cells by assigning straight to the grid's values right after pressing the change button. They never make a cell current or open it for editing the way a user does. Because of that, they pass even when a cell is locked or the edit flow is broken. They also never check that a stored phone, read back from the database, shows its delivery checkbox as checked. Nor do they check that pressing Enter on the OK button stores the entry after an earlier refusal. The tests should edit as a user does and cover these paths.

Right now EditPhone selects the row and clicks btnChgTelDev. It then calls EndEdit on tableTel_GrpEvents and assigns the number, "S", "V", True, "2" and the abonent straight into columns 2, 3, 4, 11, 12 and 13. Apart from the row click, which lands on column 2, nothing in that sequence makes any of those cells current. Nothing asks whether the grid would actually let the user type into them. So a column that stays ReadOnly in edit mode, or a CurrentCell handler that refuses the move, would go unnoticed. The device and zone tests write cells the same way, so I want one shared helper for all of them rather than a fix in this module alone. The helper ends any pending edit and sets CurrentCell to the target. It pumps events, then checks that the cell is either already in edit mode or that BeginEdit(True) succeeds, failing with the grid name and coordinates otherwise. Only after that does it end the edit and write the value. Ending the edit before writing matters: if I wrote while an editing control is open, its text could overwrite the value on commit.

I also want two more checks in this file. After the mouse-stored phone, I move to device row 1 and back to row 0, so the phone table reloads from the database. Then I check that column 11's FormattedValue equals True. Looking at FormattedValue rather than Value tests what the checkbox shows, not just the raw stored field, and it probably catches a "1"/True mismatch.

In the refusal test, after the "только цифры" message, I put a valid number into row 1 and press Enter on btnOkTelDev. I then expect "8 800 100|SV|1|Мама|2" in Phone(1). The keypress needs its own helper that focuses the control and sends a WM_KEYDOWN through PreProcessControlMessage, as the message loop would. MouseDown in the shared helpers should take focus first, too, so that leaving the grid behaves as it does for a real click.